The startup settings probe to the front-plugins get-settings route still goes through the old cloud request path. That path needs a hand-tuned content type to avoid an octet-stream anomaly, and it ignores the caller's cancellation token. I want the probe sent like the other cloud connector calls, and I want it to stop when the caller cancels.

Right now the probe builds a Request from the route and an anonymous object with ModuleId "startup". It passes a null contentType so that `application/octet-stream` isn't sent, then awaits CloudApiRequest.SendAsync. The token is never passed in, so cancelling does nothing while the call is in flight. The content-type workaround is fragile and only lives here. The response is ignored on purpose; only the request matters.

I'll build the Request with a fresh CallSettings and a body already serialized through ToJson. That means importing the ConfigManagement extensions and iikoTransport.Utils. Then I'll call CloudApiHelper.CallCloudConnector. It looks synchronous, so I'll run it via Task.Run and wrap it in WithCancellation(token). That way the await returns when the token fires even if the underlying call keeps running. Error answers should come back as exceptions: HttpUnsuccessfulStatusCodeException with the status code and body, ExchangeDisabledException when exchange is off, and ArgumentNullException for a null request. Tests should pin the empty-body success case and those throws.